The HSL-to-RGB conversion used for pedigree view colours gives correct output only by accident. It is hard to follow because the names for the largest and middle channel values are swapped throughout. The code should be easy to read and check against the standard algorithm, and the colours it produces must stay exactly as they are.

In the brightness/saturation branch, the value computed as the top of the channel range is stored in `fMid`. The per-sextant interpolation then writes into `fMax`, using `fMid - fMin` as the span. At the end, `iMax` is taken from `fMid` and `iMid` from `fMax`. The two swaps cancel out, so the RGB values are probably right. Still, every line contradicts its own names, and anyone checking this against the usual HSL formula would conclude it is broken.

I'll rename consistently. The branch value becomes `fMax`, the interpolated value becomes `fMid` computed from `fMax - fMin`, and `iMax` and `iMid` read from their matching floats. The alternative would be to keep the names and only swap the final conversions, but that leaves the intermediate maths mislabelled. The sextant switch below consumes `iMax`, `iMid` and `iMin` unchanged, so nothing else should need to change. A test should pin down output for a spread of hues across all six sextants, including greys at zero saturation and brightness on both sides of 0.5, and confirm the results match the current behaviour exactly.